When the host is in a lobby that is not full, the blood effects simulation runs more than once per frame. Blood drops advance too far, the ragdoll kick is applied several times, and gibs and body sync update too often. On the host this makes physics forces stronger than intended and wastes work. Per-frame simulation should run exactly once per frame on every machine, whatever the number of empty player slots. Hosts and clients should then get the same forces.

Three postfixes on PlayerControllerB treat the player object as a per-frame hook. Tick advances pooled drops from Update, TickKick applies body kicks from LateUpdate, and UpdateSync runs UpdateGibs and body networking. Each relies on an IsOwner check to run its body once, on the assumption that only the local player's object is owned locally. That does not hold for a host: it also owns every unused player slot. So with two players in a four-slot lobby, the host runs each body three times per frame. The drop integration, the kick, and the gib and sync work all pile up.

I want to keep the owner check and narrow it further. An unused slot is neither isPlayerControlled nor isPlayerDead. So I skip any instance where both are false and keep the local player whether it is alive or spectating. Dead players have to stay in, or effects would freeze when the local player dies. Choosing the player by comparing against a local-player reference would also work. But the flag test fits inside the existing guard in all three places and needs no lookup. TickKick's comment about running once per frame on the local player should now say why owned slots are excluded.

The test level builder needs slots the host owns but that no one controls. Its default should be four slots with two players, so every existing test runs against the real host layout. Existing assertions that only checked a sign, such as a positive velocity, would still pass if the step ran several times. I should tighten them to exact single-step values: one kick's worth of shin velocity along the horizontal away direction, and one step of buoyant lift on gibs in water.